The LoRa "replace adapter" dialog still uses the old import model (instruments, the old progression event) rather than the LoRa model's devices and progress event. It should work against the LoRa model and manager, which report what stops an import or replace instead of throwing.

The dialog's view model is moving from the old import types to the LoRa model: devices become `LoraDevice`, progress comes from `LoraProgressEvent`, and the tree behaviour casts node content to `RowViewModel`. The commands (`ConfirmCommand`, `ImportFileCommand`, `CancelCommand` and another one) have to follow. In `ConfirmCommand` the constructor picks `Application.Current.Dispatcher` when an application exists and otherwise `Dispatcher.CurrentDispatcher`, through the `System.Windows.Threading` import. I am adding `FENTATIA.UI.Extensions` to these files, and it probably brings a second symbol named `Dispatcher` into scope. That would make the bare name ambiguous, or bind it to the wrong thing.

I fully qualify `System.Windows.Threading.Dispatcher.CurrentDispatcher` instead of adding an alias. That keeps the fallback explicit at the one place it is used. The result is the same as before: the application dispatcher if there is one, otherwise the constructing thread's. I apply the same qualification in the sibling commands and in the view model. A test should pin down that the LoRa manager reports errors rather than throwing. Importing a missing UCS file should give `path_invalid` with no instruments. Replacing an adapter without a LoRa network should give `network_not_configured`.